The Folio Ledger report is only a placeholder: asking for it throws NotImplementedException, so users cannot see a folio's history. Given a FolioNo, it should list every transaction in that folio, grouped by scheme and in date order. Each row should show the scheme name, date, type, units and amount, plus the running unit balance of that scheme within the folio.

Today FolioLedgerBL.ProcessData just throws NotImplementedException, and the class comment says it is a placeholder. Its sibling reports in the MF namespace are getting real queries in the same style, through ToDataMembers(GetTable(name, sql, parameters)). I'll follow that pattern. The query reads MFTransaction joined to Scheme, filtered on t.FolioNo = @FolioNo. That is the only parameter, and I'll document it in the param tag.

The running balance can come from SUM(t.Units) OVER (PARTITION BY t.SchemeCode ORDER BY t.TranDate, t.TranId), so each scheme's balance stays separate. That avoids building it up in C#. TranId breaks ties between transactions on the same date, and the outer ORDER BY uses the same keys so the balance reads correctly down the rows. This relies on redemption units being stored as negatives, which the summary report's negated SUM for UnitsOut suggests.

I'll round units and the balance to 4 places and amounts to 2, matching ActivityReport. Once nothing throws, the System using is no longer needed. A test should check, for a folio such as F001, that BalanceUnits accumulates row by row and restarts for each scheme.